The update service and the launcher config service each keep their own private JSON serializer options, and the two copies are identical: case-insensitive property names and indented output. Having them in two places invites drift. If someone later adjusts how the launcher reads or writes JSON in one place, the manifest and client state files could quietly be handled differently from the config file. I want the launcher to use one shared set of JSON settings for the manifest, the saved client state and the config, with no change in behaviour today.

Right now UpdateService declares a private static JsonOptions with PropertyNameCaseInsensitive and WriteIndented both set to true. It uses that for three things: deserializing the downloaded manifest bytes into Manifest, reading ClientState from the state file, and serializing plan.State back to client_state.json. LauncherConfigService has a private JsonOptions with the same two settings. The duplication is the whole problem. Nothing is broken yet, but the two can diverge.

The simplest fix is to keep one instance. LauncherConfigService already owns the launcher's general settings, and UpdateService already calls it through GetLauncherStateRoot, so I'll widen its field from private to internal. Then I'll drop the copy in UpdateService and point all three call sites at LauncherConfigService.JsonOptions. I'm choosing internal over public because nothing outside the assembly should depend on this. A brand-new shared options holder isn't worth it for one field. Since the settings match exactly, deserialization of manifest.json and client_state.json should behave as before, and the state file stays indented. A shared JsonSerializerOptions instance becomes read-only once it has been used, so both services must treat it as fixed. I should check that nothing mutates it after startup.

A test should pin down the shared behaviour. A manifest with differently-cased property names should still deserialize. Client state should round-trip through save and load with ClientRoot matching case-insensitively. The written state file should still be indented.